When a task's start or finish is typed as a bare date with no time of day, it lands at midnight. A typed finish of "11/03/2027" ends the task at 00:00 that day, not at the end of the working day, so durations come out off by a day. The date pickers already apply the project's default start and finish times. Typed dates should do the same: a bare start date takes the default start time, and a bare finish date takes the default finish time. A date typed with an explicit time should keep that time exactly.

In the field setter, cases 35 and 36 both call DateTime.Parse with the current culture. A string without a time component parses to midnight. For a start, that midnight becomes Start.Date and StartNoEarlierThan, and the finish is then computed through ParentFile.Calendar.Add unless the duration is zero, in which case the finish is the start itself. For a finish, midnight goes into the comparison against Start.Date and is used as the finish itself. So a typed finish on the same day as the start can fail the start-versus-finish check or produce a short duration. The pickers behave differently because they supply the default times, as the calendar-dialog test expects (08:00 and 17:00 and a 2-day duration).

I'll add a small private helper that parses first and then asks DateUtil whether the text actually carried a time. I check the text, not whether the parsed value is midnight, because a user may deliberately type 00:00. I look for ":" as well as the culture's TimeSeparator. If no time is present, DateUtil.AddDefaultStartOrEndTimeOfDay applies the project default, with a flag saying whether this is a finish. That reuses the pickers' logic instead of hardcoding hours. This needs a using for ValdeTra.src.util. The finish < Start.Date guard stays, but it now compares the adjusted finish. Tests should check that a typed bare start gets the default start time, that a bare finish gets the default finish time, and that a date with an explicit time, including midnight, is left unchanged.